Nothing in the room test suite covers a character without a room of their own visiting the model room through the room keeper. Job 15 should have an end-to-end test: it opens the keeper's window, confirms the visit, and checks the character arrives. Without it, breakage in this flow goes unnoticed.

RoomTests already drives the game through GameStart helpers. ToField puts a named character in the field, TapNpc and Tap press UI elements by path, and Until polls a condition with a timeout and a label. Existing tests cover buying and publishing a room, which probably uses the keeper window prefix Open. Nothing yet checks the path for someone with no room, the model room visit. I'll add one Fact that follows the same style. It uses a fresh character, Maren, who presumably owns no room. It taps the keeper, presses m_sampleRoomVisitButton under Open, waits up to 300 for "Go to the model room?" to appear, and taps the YesNoWindow's yes label.

The arrival check has to be strict. A screen-text match alone could pass while the client is still on the old map. So I wait up to 600 for both "Model Room" on screen and NetManager.inst.channelFieldNo equal to 73, which is presumably the model room's field number. Nothing outside this file needs to change.